Creating an intervention plan from the main window's menu saves a plan that is attached to no intervention (tag) at all. Such a plan is orphaned: the plans lists, which find plans through the participant's interventions, can never show it again. A plan made from the main window should belong to one of the current participant's tags. If the participant has no tag yet, the user should be told to tag them first.

Today menuItem_CreateInterventionPlan_Click calls IntervPlanForm.OpenCreateIntervPlanForm with an intervention id of -1. If a form comes back, it then shows the plans list through ShowPlansQuestList. The -1 means the plan hangs on no tag record, so it is stranded. I want to pass a real InterventionId, and the natural choice is the participant's newest intervention. To get it, I first synchronise _currParticipantInfo with the admin DB, the same way other paths do, using the current connection options and admin DB type. If it fails to synchronise, I stop there. Then I query InterventionDao.FilterRecords by Id_Company, ordered by Intervention.DateCreated DESC, and take row 0.

If the table is null or empty, I show a message pointing to the Tag for Quality Control/Retesting menu and return, rather than inventing a tag. I am inferring that Id_Company is the participant key FilterRecords expects, and that the column is named InterventionId; both still need a check in InterventionDao. A test should pin three things: a plan gets the newest intervention's id; no plan form opens when there is no tag; and nothing happens when sync fails.